When a P data sensor reads a value below the first entry of its temperature conversion table, the temperature it reports depends on whether the map is built with floats or doubles. The same pixel should come out as the same temperature either way. Right now a below-table reading is apparently treated as if it sat at the very start of the table in one path, so the float result does not match the double one. Please make below-table readings convert consistently in both precisions, and add a regression test that pins the expected value.

In the temperature-map builder, each pixel's raw value goes through MakeS32. The code then takes sensorTablePosition as sensorValue32 minus firstSensorValueInConversionTable. Before the "values are too low" check against firstValidSensorValue, it clamps that position to zero when it is negative. So a reading below the first table value loses its real offset before the low-value branch ever sees it. The branch then works with 0 instead of the true negative offset. That probably explains the mismatch: the path with the clamp and the path without it end up handling the same pixel differently.

The fix I want is to delete the clamp so the negative position reaches the too-low comparison unchanged. I could add the same clamp to the other precision path instead. But that would make both paths agree on a value that throws away where the reading actually sits. The low-value branch already exists to handle positions before the valid range, so it should get the real number. I still need to read that branch and confirm it never indexes the table with a negative position. If it does, removing the clamp would move the problem rather than fix it. Readings at or above the table start are not affected, because the clamp only ever changed negative positions.

For the test, I'll write a minimal IRSensorPData subclass. It is one pixel wide, and GetPixelDataMap writes a ushort 5 into a zeroed block. The sensor range runs from -10 to 10, and a 21-entry table holds i - 10. The test calls BuildTempMap with a first table value of 10, so the reading lands five below the table start. All other overrides return trivial constants, and the conversion-table computation is a no-op, since only BuildTempMap matters here.

The test builds the map once with floats and once with doubles and asserts both give -5.0. That pins down two things: the precisions agree, and the below-table offset is kept rather than flattened to the table start. The class needs unsafe code for the fixed table pointer and for dereferencing the map.